The settings Load and Save code splits and joins the stored setting string on char 2 and char 3, but holds those characters in variables named order235 and order3. The names say nothing about their roles, so every reader has to work out which one separates entries and which one separates key from value. The names should state those roles, matching the other parsers in the project.

Load splits settingDataForPB on (char)2 to get entries. It splits each non-empty entry on (char)3 and keeps it only when that gives exactly two parts. Save writes the mirror image: key, char 3, value, char 2, for each entry in dicSetting, then trims the trailing separator. The comments already explain the format. But the locals order235 and order3 are unclear names, and the pair is declared twice with identical values, so a mismatch between the two places would be easy to miss. I rename them entrySeparator for char 2 and keyValueSeparator for char 3 in both methods. Behaviour stays byte-for-byte the same.

I could hoist the pair into shared class constants so Load and Save cannot drift apart. Two other parsers in the project declare their own local char 2 and char 3 pairs under the names c/c1 and strAstSplitChar/strAstEndInter. I'm giving those the same two names at the same time, so the vocabulary is consistent project-wide without adding any new type or constant. The known edge cases stay as they are: a value containing either separator doesn't round-trip, and an entry without exactly one char 3 is dropped. Since this is a pure rename, the useful test is a round trip. Save followed by Load should give back the same six entries, and a malformed entry should still be skipped.